When a device is renamed from a long name to one that fits, the tooltip that appeared for the long name stays visible. It should hide whenever the current name fits within the allowed width, so the UI reflects the name actually shown.

The DeviceName setter stores the value. It then sets IsTooltipVisible to Visible and loads the tooltip image from the Logos folder beside the executing assembly, but only when the name is non-empty and its measured width from SettingsViewModel.GetNumberOfPixelForDescription exceeds MaxWidth. Nothing ever resets the visibility. Once a long name turns the tooltip on, it stays on for every later name, including short, empty or null ones. The existing comment even admits this.

The fix is an else branch that sets IsTooltipVisible to Collapsed. It covers both a name that fits and an empty or null name. Those skip the measurement because of the short-circuit, so they fall into the else branch too. I'm using Collapsed rather than Hidden so the tooltip takes no layout space. I leave DeviceNameToolTip alone, since hiding is enough. I also update the comment. A test should set a long name, then a short one, and check that visibility goes from Visible to Collapsed. It should do the same for an empty name.